The chatroom preloading code in this service uses local variable names that say nothing true about the data they hold. The message rows are called `ientry_logs`, the room's file id is `packingEntryFileID`, and the read-status argument is `confirm_user_id_json`. These names mislead anyone reading or debugging the preload and mark-as-read flow. I want them renamed to describe what they hold, with no change in behaviour, as part of the wider naming cleanup across the project.

Today the preload step deserializes the response into a dictionary and pulls out two values. `dict["Result"]["Table"]` goes into a list held as `ientry_logs`, which the loop walks to prefetch previews for messages whose file id is above zero. `dict["Result"]["file_id"]` is read through its string form into `packingEntryFileID`. For a "conf.chat" room, `confirm_user_id_json` holds a serialized object with a login_name_list; for every other room type it stays null. Both values then go to `GetChatMessageReadStatus` before `chatroom_preloaded` is set. None of the names fits. The list is the room's message rows, the id is the chatroom's file id, and the string is an options payload for the read-status request rather than a user id. So I rename them to `message_rows`, `chatroom_file_id` and `read_status_options`.

Every name is a local, so the rename stays inside this method. I only have to catch each use: the foreach, the call to `GetChatMessageReadStatus`, and the branch that sets the options. The parsing, the null default, the conference-chat condition and the order of the calls all stay the same. The existing comments already describe behaviour rather than names, so they can stay. Sibling files get the same kind of cleanup for their opaque names, but each of those is separate. A test should confirm the read-status call still gets the same id and payload for both "conf.chat" and other room types.